Many WinForms dialogs and forms in the Lanvitra.Basis.UI namespaces (Dialogs, Buchungen, PoolForms, Extras) declare handlers and pass arguments using the bare name `EventArgs`. That name has to keep meaning the framework's `System.EventArgs` even when a type of the same name is visible from an enclosing Lanvitra namespace. Today it may resolve to the wrong type and break the build or the designer's event wiring. Every handler signature and `EventArgs.Empty` call should refer to the framework type unambiguously, and no dialog should behave differently.

In this dialog the handlers `OnLoad`, `OnLeaveFees`, `OnLeaveInvoiceAmount`, `OnLeaveLSAmount`, `On8Days`, `On10Days`, `On14Days` and `OnPrint` all take `(object sender, EventArgs e)`. The other UI files follow the same pattern, and some also pass `EventArgs.Empty` when one handler calls another, as the SEPA mandate dialog does from `OnVorschlagClick` and `OnEinzugDrucken`. The code relies on `using System;` to give the bare name its meaning.

That reliance breaks because of how C# looks up names. Inside `namespace Lanvitra.Basis.UI.Dialogs`, the compiler searches the members of each enclosing namespace, from `Lanvitra.Basis.UI.Dialogs` out to `Lanvitra`, before it reaches the file-level using directives. A type called `EventArgs` in any of those namespaces would therefore shadow `System.EventArgs`. The handlers would then no longer match the `System.EventHandler` delegates the designer code builds, and the build would fail. I want to make the intended type explicit at every use site.

The cheapest-looking alternative is a file-level `using EventArgs = System.EventArgs;`. I think a top-level alias is probably searched at the same point as the other using directives, after the enclosing namespaces, so it would likely still lose to a namespace member. An alias inside each namespace block would work, but it adds a declaration to every file that is easy to forget. Writing `System.EventArgs` in full is mechanical and visible in each signature. It also leaves the method bodies untouched, including the amount recomputation in the leave handlers and the letter-date checks in the deadline menu items. One edge case remains: if anything under `Lanvitra` is itself named `System`, `System.EventArgs` would be shadowed too, and only `global::System.EventArgs` would be fully robust. I still need to check the namespaces for that.

The same edit has to cover every UI file that uses the bare name, not only this dialog. That includes calls that pass `EventArgs.Empty`, not just the signatures. I should also look through the designer-generated files and any other bare `EventArgs` uses, for example in custom event declarations. The real test is a clean build of the UI project, together with a search confirming that no unqualified `EventArgs` is left in these namespaces. After that, a quick manual pass should confirm the handlers still fire: load, leave-field recalculation, the deadline menu items and print.